In multiplayer, when a player places a saved ship that has several connected parts, clients end up out of step with the server. Only the first connected part takes the server's object IDs. The other parts keep the IDs from the file, and clients are sent the same ship data once per part. Every part on every client should carry exactly the IDs the server allocated, so later network messages reach the right objects. Separately, ship bytes that come from the Workshop or over the network should be read only as ship data, nothing else.

Today the server's placement path loads the ship data into an array of connected ships. It then loops over them. For each one it allocates IDs with NetworkUtility.AllocateIdForObject, assigns them locally and sends ServerAnswerPlaceSavedShipInPos to the other peers. Each call carries the whole ShipDataInByte plus only that one ship's IDs. On the client, ServerAnswerPlaceSavedShipInPos loads all the ships from the data and calls AssignIdArray on Ships[0] alone. A three-part ship therefore produces three RPCs, so the client probably loads the full set three times. Each time only the first part is renumbered, with a different part's IDs, and the remaining parts keep whatever IDs the file held.

The fix is to make one placement one message. The server should gather the allocated IDs of every connected ship, in order, into a single list. It then sends one RPC with the concatenated array. The client walks its loaded ships in the same order and, for each one, takes as many IDs as that ship has ObjectID components in its children. It assigns that slice and advances an offset. I prefer this to sending one RPC per ship with an index telling the client which part to renumber. With per-ship messages the client would still need to load the data only once and keep the result between messages, and the messages could arrive or fail separately. One message keeps the load and the renumbering together.

The slicing rests on an assumption I need to check: that the count and order of ObjectID components from GetComponentsInChildren match what AllocateIdForObject and AssignIdArray use. If they walk the hierarchy differently, the slices shift. If the server ever allocates fewer IDs than the client counts, Array.Copy throws. The ReallocateSpecificObject call after the RPC moves out of the loop and takes the ship GameObject rather than the first ID. That overload on GameManager needs a look to confirm it exists and covers every part.

On reading the bytes, BytesToObject currently deserializes with no type restriction. Ship bytes arrive from the Workshop download path and from network RPCs, both on the server request and on the client answer. They should resolve only to the shapes a saved ship is made of. I'll give BytesToObject an optional SerializationBinder, defaulting to null so other callers are unchanged. I'll add a small nested binder in this class that resolves the requested type and accepts it only from a fixed list: List<int>, HotkeyController.Action, KeyCombination, KeyCode, DockingHubAI.DockingTask and a list of those. Anything else throws a SerializationException. Plain object arrays and primitives probably never reach the binder, but I should confirm with a real saved ship. If something the ship format uses is missing from the list, every Workshop download and placement would now fail. Local file loads through BinarySaver keep their current behaviour.

The three call sites that take outside bytes pass a new binder: the Workshop save handler, the server placement request and the client answer. Since SerializationBinder lives in System.Runtime.Serialization, this file needs that namespace imported.

A test should save a ship with several connected parts, such as a Rigger with three parts. It should feed ServerAnswerPlaceSavedShipInPos a known consecutive run of IDs whose length is the total ObjectID count across the parts. Then it should assert that the newly loaded ships, taken in order, expose exactly that sequence of IDs. That catches both the first-part-only bug and any misaligned offsets.